The lava texture-scrolling script is hard to follow. The running scroll value is called tempTime, though it holds a texture offset. The helper that keeps it in range is called Clamp2, though it wraps the value around. The names should say what the code does, with the scrolling unchanged.

Each frame, Update adds Time.deltaTime * Factor2 to tempTime. It then passes the value through Clamp2 and builds a Vector2 from it to set mainTextureOffset on the first material. Clamp2 adds one when the value is below zero and handles the top end when it goes above one. That is a wrap, not a clamp, as the comment about 1.05 becoming 0.05 shows. The test is also written oddly as value<-0. I rename the field to offset and the helper to Wrap, write the test as a plain value<0, and pass the new Vector2 straight into the assignment. The odd -0 compares the same as 0, so behaviour should not change.

Clamp2 is public static, so renaming it breaks any outside caller. I still need to search the project for uses, though there are probably none. The wrap only shifts the value by one step, so it relies on each frame's change staying small. A check should pin down that the offset stays within range over many frames, that a value like 1.05 wraps to about 0.05 and a negative value wraps up, and that the scrolling looks the same as before.